The sales order management screen cannot get its order list from the data layer in one step. It needs each order slip together with the customer's name, newest first. Callers should be able to filter with conditions whose values are passed as parameters, not pasted into the SQL text.

Today the order-slip data class only offers a query of the form "select * from t_data_Piao_Out_Order" plus a raw condition string, run through dbFunction.GetDataSet. That gives no customer name and no ordering, and any filter value has to be written straight into the SQL. The sales order management list needs all three. Sibling classes now offer parameterized queries through db_Command.Select with "?" placeholders, for example SelectByCond on the purchase side. I follow that pattern. I left-join T_Customer on 顾客ID so that orders with no matching customer still appear, and I sort by 录入日期 descending, then 订单票ID descending, so rows with the same date still come out in a fixed order.

The condition must use the alias a. for the order slip. SqlCond.Where should handle an empty condition, which still needs a look. The caller's condition strings probably have to be rewritten to use the a. prefix and placeholders. A test should check that a blank condition returns every order with its customer name in that order. It should also check that the placeholder values filter the rows correctly.